Tapping a push notification hands its payload to the app, but the same payload is handed again on every later resume, for example after going home and reopening. A new notification tapped while the app runs can also be missed. Each payload should reach the app exactly once.

Today OnResume calls ProcessNotificationPayload every time the activity resumes. That method reads the "payload" extra from Intent and passes it to App.Current.OnIncomingPayload, but it never clears the extra. So the stale payload is delivered again on each resume. Also, the activity has no OnNewIntent override. When the already running single-task activity is started with a fresh intent, Intent probably still refers to the old one, so the new payload is never seen.

I can keep the processing in OnResume and make it consume the payload. I remove the "payload" extra right after reading it, before handing it on. I add an OnNewIntent override that calls base and then assigns the new intent to Intent, so the following resume reads it. A resume-time flag would be a worse fit, because a genuinely new intent has to get through. The existing comment about re-delivery also needs updating.

A test should deliver one intent, press home, relaunch, then send a second intent. It should assert that the IncomingPayloadReceived messages contain exactly the first payload and then the second, with no crashes.